The project does not compile in its current state, so the app cannot be built or driven by the new phone-style test harness. The page that shows the current request's front, back and signature photos and filters a numeric entry has errors of its own. It should build, with the gallery still showing whichever photos exist and the entry still keeping digits only.

On this page, each photo on Global.Instance.currentUser.request that is not null gets its own ImageHelper, which is added to Gallery. The compiler probably cannot resolve which ImageHelper constructor to use. ImageHelper likely has one overload for a StreamImageSource and another for a string URL, while the request's photo properties have a broader or looser type. The evaluation page has the same problem and needs a string cast for its photo_front, photo_back and photo_signature. The text-changed handler is also wrong: it wraps its assignment in an extra pair of parentheses, and C# rejects a parenthesized expression used as a statement.

The smallest fix is an explicit cast to StreamImageSource at each of the three call sites, plus removing the stray parentheses. I could retype the request properties or add a general ImageSource overload, but either reaches further into other files. The risk in casting is that if a photo is ever stored as another kind of source, the page throws an invalid cast, so I still need to check where Photo_Front and the others are set. A test should open the page with some photos present and confirm the gallery count, and confirm that typing letters into the numeric entry leaves only digits.